The DOM view model's private fields have unclear, meaningless names, such as the flag set while a popup menu is open, the audit action name and id, the purchasing-power value, the last symbol layout, the current leverage, and the leverage request cancellation. Every reader has to trace each use to learn what a field holds, which makes the popup, audit, leverage and symbol-load code hard to review and easy to break. Please give these fields descriptive names throughout the view model, across all of its partial files, without changing any behaviour.

DomViewModel is split across several partial files, and its private state sits in fields whose names say nothing. Meaning has to come from use. LClM0KSJHa is set to true in every MenuOpened handler next to HotKeysManager.SetState(false, ...), and reset to false in every close handler, including the finally block of the volume-edit close. GYh8XdIqfc and xrJ8O0s4N0 are the audit action name and its Guid. BeginDomActionAudit treats a null name as "this is the primary action", and LogDomTradingAction prints both values. sb4McQnRF6 is the computed total purchasing power. vBF8tgj1UD is the SymbolLayout read in LoadFromDB and checked in NotificationManager_SymbolLoaded. yu4MN5ovet is the last leverage value, and f6kMHGvcWM is passed as the cancellation argument to GetCurrentLeverage.

The comments already explain much of this. Still, a comment sits in one place, and the field shows up in many. So I will rename the fields themselves: _hotkeysDisabledByPopup, _auditActionName, _auditActionId, _totalPurchasingPower, _lastSymbolLayout, _currentLeverage and _leverageRequestCancellation. Each name follows what the code does with the value and uses the underscore style the class already uses for fields like _owner and _resetOnDispose. Adding more comments or wrapping the fields in properties would leave the opaque names where the fields are declared and in every other partial file, so renaming is the cleaner fix.

The class is partial, so the rename has to reach every file that touches these fields, and the rest of the class gets the same treatment while I am there. The property accessors use fields like zwJhBlcUES, GfchqMej66, NUshwAM7QH, WA1hmXyjSG, GEQhrmbGKe and VhP8ennv5X. The DB loading code uses vBF8tgj1UD and eMe8fbcDaX. The order-book and disposal helpers use yv585Xngfw, HAt8aiMxju, jPq8HC1MEZ and L2Y8QU0NlU, and the volumes-config code uses g708UwwfdF. PendingResetScope writes the audit name and id back through _owner. The nested audit scope's dispose path writes the audit name back through viewModel. Missing one reference is a compile error, not a silent fault, so the compiler will catch it. The declarations probably sit in the fields partial, and I still need to look at them there.

The one risk is anything that finds members by string. That includes reflection, serialization of private fields, and bindings or logging that use a literal field name. The nameof calls I know of point at properties such as SymbolLayout and ActiveConnection, not at fields, so saved layouts keep their keys. I still need to search the project for string uses of the old names before I call this purely cosmetic. Interlocked.Exchange on the renamed int field works the same because it takes the field by ref.

No logic changes. The popup flag still goes false on every close path. BeginDomActionAudit still makes only the outermost call primary, and the reset scope still clears the name and sets the id back to Guid.Empty. UpdateTotalPurchasingPower keeps its three null exits: no symbol, a missing or zero leverage, and no base position. Spot still keeps the base value, and other types still divide by leverage. SymbolLoaded still lets unified loads through and filters the rest by exchange and type.

Tests should show the behaviour did not move. A nested pair of audit scopes should log one request, with the outer name and a single id, and leave both fields cleared afterward. Opening and closing each popup, including a volume-edit close where Apply throws, should leave the popup flag false. Purchasing power should be null for a zero leverage, equal to the base for spot, and equal to the base divided by leverage otherwise. A layout saved before the rename should load with the same hash-keyed user settings.